The safeguard that keeps at least one administrator can be bypassed. When demoting or deleting a user, the "last admin" check counts every admin, including deactivated ones. If one active admin and one inactive admin exist, the active one can be demoted or deleted, and nobody is left who can sign in with admin rights. Deactivating a user already counts only active admins. Demoting and deleting should follow the same rule: block the action when the target is the last active admin, and still show the existing Arabic error messages.

Today IsLastAdminAsync counts users with IsAdmin set and returns true when that count is at most one. The update path calls it when the stored entity is an admin and the incoming user is no longer one. The delete path calls it whenever the target is an admin. Inactive admins are included in the count, so one inactive admin is enough to let the only active admin lose the role or be removed. The activation path does the opposite: it counts IsAdmin && IsActive directly, and its comment even says it differs from IsLastAdminAsync. That mismatch is the root of the problem, and the comment above IsLastAdminAsync describes the old behaviour openly.

I will make IsLastAdminAsync count active admins only, so it matches the activation check. Keeping it as-is and adding a second helper would leave two meanings of "last admin" in one class, and that is how this gap came about. Because the helper now counts only active admins, a count of one means "the target is the last" only if the target itself is active. So both callers also need to check that the target is active: entity.IsActive on update, user.IsActive on delete. Otherwise, demoting or deleting an inactive admin next to a single active one would be wrongly blocked. As a result, inactive admins can now be demoted or deleted freely, even when they are the only admin row. I will rewrite the helper's summary and change the "Unlike" comment in the activation path to "Like".

The update check reads the stored entity's IsActive, not the incoming value. Whether an update can change activity together with the admin flag still needs a look. Tests should cover these cases. With one active and one inactive admin, demoting the active one throws, and deleting it throws. With two active admins, both actions succeed. An inactive admin can be demoted or deleted while one active admin remains.